In the game, text that should come from the localization terms shows the raw term keys. Nothing loads the shipped default-language terms at startup. Some examples: the surrender popup's header reads "SurrenderConfirmTitle" instead of "Surrender". The currency hint's max, production and treasury lines, the "Owned" counts in the item shop and the upgrade popup's header also come out blank or unlocalized. The default-language terms should be loaded when the game starts, so that every UI label built from a term shows its real text. The integration tests should pin this down.

Right now the main scene's startup chain binds a sequence of initialization commands: speed-up tokens, leagues, match-making, then the HTTP model, the connect step and the home-site load. Nothing in that sequence fills LocalizationModel. Any view that looks up a term therefore falls back to the key itself or to an empty string. The tests already record this. The surrender test asserts that the header is literally "SurrenderConfirmTitle". The item-shop test has a comment saying the gold storage and production texts are localization terms "which nothing loads".

The cause is plain: the default language file is shipped but never read. I want a small command that pulls the file through ResourceLoaderService with ResourceType.DefaultLanguagePath and parses it with CSVFileParserService. It takes each row as term key in the first column and text in the second, and writes them into LocalizationModel.Terms. Passing true to the parser probably skips a header row; I should confirm that against the file's layout. Assigning with the indexer, not Add, means a duplicated key overwrites instead of throwing. That matters for a hand-edited CSV.

I bind this command in the startup sequence right after the match-making initialization and before the HTTP steps and LoadHomeSiteCommand. The terms then exist before any site or popup is built. I could have each view load terms lazily the first time it needs one. That would spread file access across the UI and make startup order matter in a less visible way. One command feeding the existing model fits how every other model here is initialized.

The tests need updating to the real text. The surrender header becomes "Surrender". The stale comment in the item-shop test loses its remark that nothing loads the terms. I also want a new test that covers several term-driven labels end to end. Clicking the gold currency opens GoldHint. Its MaxAmount should read "Max: " plus the combined storage capacity, ProductionPerHour "Production per hour: " plus the combined production rate, and InTreasury "In treasury: 0". Those values come from StorageSetModel and CollectorService, so the test checks the formatting, not hard-coded numbers. In the item shop, the speed-up tab's first token should show "Owned: " plus the inventory count for Token1. The first gold pack should show "Owned: 0". Finally, the headquarters' upgrade popup header should read "Upgrade to level 2?".

Reaching the upgrade popup takes a tap on the headquarters on the map. The existing full-storage test already does that for the mine with inline touch code, so I pull it out into a Tap(entityID) helper. The helper computes the entity's center through MapService and EntityService.GetViewSize. It projects that center to a viewport point with the home camera and sends a Began touch in one frame and an Ended touch in the next. The full-storage test then calls Tap(mine) and keeps its existing alert and "script failed" assertions. After tapping the headquarters, the new test invokes the second button in the entity menu's _buttonContainer, which I take to be Upgrade. That index is a little brittle and worth checking if the menu layout changes.

Edge cases: the zero values in treasury and the gold pack count depend on a fresh start. The parser must accept any quoting or commas the shipped file uses in term texts. The new test also asserts that no "script failed" line is printed, so a term lookup failure in a script surfaces as a failure.